Once the application quits, each cross-scene service's Instance should stay null for good, so nothing is recreated during teardown. Today, after a quit, Instance goes null only while the frame count matches the quit frame, and any other frame count brings it back. The test harness restarts the game many times in one process and resets the project's statics itself for each fresh start.

At present Singleton<T> records Time.frameCount in OnApplicationQuit. IsApplicationQuitting treats any different frame count as a new play session and clears the record. That guess is fragile. If teardown after the quit runs on a later frame, Instance can create a new service object mid-shutdown. If a restarted engine's frame counter lands on the same number as the recorded quit frame, the new session sees Instance as null. Whether the count moves on or repeats depends on the host, not on the singleton.

I would rather make quitting a plain one-way fact: a static bool set in OnApplicationQuit and checked first in Instance. The frame heuristic and its property go away, and the summary comment drops the "frame of OnApplicationQuit" wording. A restart then has to reset the static, just as a new process starts with it false. The test session's Start needs to walk the Singleton<> subclasses and clear the private static field by name, so the field name must match what it reflects on.

A test should check three things: after a quit, Instance stays null no matter how many frames pass, and creates nothing; after the session reset, Instance finds or creates the service again; and with no quit at all, behaviour is unchanged.